In the paged directory search loop, the handling of the paging response control is split across two separate null checks, with the last-page decision wedged between them. This is hard to follow and easy to break. The control handling should read as one unit, with the loop's termination decided afterwards.

Right now, once a page comes back, the loop checks whether `control` is non-null and, if so, reads the BER sequence with `AsnReader` to pull out the cookie. It then sets `isLastPage` from `control == null || cookie.Length == 0`, and only then checks `control != null` a second time to run `DirectoryHelper.BytesToSid` on the control value and the guarded try/catch. Two checks of the same condition, with the termination flag computed in the middle, make it look as if the second block depends on `isLastPage`. It does not.

I'll fold the second block's body into the first so there is one `if (control != null)`, and set `isLastPage` after it, just before the `while`. Nothing in the merged block reads or writes `isLastPage`, and an exception from `BytesToSid` propagates either way, so each page should still be processed the same and the loop should stop under the same condition. What `BytesToSid` on the paging control is for is unclear, and I'm leaving it alone. A test should pin down that a multi-page result is fully merged, that paging stops on an empty cookie, and that paging stops when the control is absent.